The assessor integration password on the options screen is saved and loaded through the utilities service, which keeps it encrypted. The assessor service's proxy reads the option as plain text, so it gets a value it cannot use and authentication fails. The password should be stored exactly as typed, in the same way as the URL and username beside it, so the integration works.

Today frmOptions treats the three assessor settings differently. On load, the URL and username come from AppOptions.GetOption, but the password comes from a new Services.UtilitiesService built on SqlConnectionString, through GetOption with an OptionCriteria for "ea_service_password". On save, the same service's SetOption writes it, and the comment there says that path keeps the value encrypted. The assessor service's proxy reads this option and expects it as typed, so an encrypted value breaks the call. The value the utilities service stores is also one it cannot decrypt as things stand, so I don't try to fix the problem on the proxy side by decrypting.

The simplest and most consistent fix is to read and write the password through AppOptions, like its neighbours. The branch for the other case stays as it is. With that done, nothing in the form uses OptionCriteria, so the Imports of BrateNo.Common.Criteria can go. Passwords already saved in encrypted form will load as unreadable text until someone re-enters them. I should check whether other screens or the returns path read "ea_service_password" through the utilities service, because they would now get plain text. A test should save a password through the form and confirm that AppOptions.GetOption("ea_service_password") returns exactly that text, and that reopening the form shows the same value.